Putting chairs round a table does not work. A dining table's click panel shows the chair button and opens the chair panel, but the panel is never told the table's length and width. Choosing a chair, the sides, the desk gap and a count and then pressing create places no chairs. Users have to place and align each chair by hand.

Wanted: the panel receives the selected table's size. Creating places the requested chairs along each chosen side, facing the table. The chairs are grouped with the table and recorded with it, so they move and delete together.

Right now both entry points on DrawRoomScript are empty. TapCurrentAroundData does nothing, so the host never receives the table's dimensions. CreateSurroundDeskChair is a coroutine that just yields break, so fnCreateAroundToU3d, which runs once per chosen side, creates nothing. The panel and its button exist; the scene side behind them is missing.

TapCurrentAroundData is simple. I take the current choice from CHouse3D in 3D and from currentChooseProduct in 2D, and look up the record from the first part of the object name. I split realSize to get length and width in mm, put them into an AroundData, and pass that to CUserInterface.fnCurrentAroundDataToiOS. If nothing is chosen, or the record has no size, I return without sending anything.

For placement I want the chairs to sit where the panel's numbers say they should. The panel measures along an arc fitted to the table: the chord is the side between its corners and the sagitta is half the other side, which gives R = (L² + W²) / 4W. Types 1 and 2 are the long sides (up and down); types 3 and 4 are the short sides (right and left). A plain straight row along the edge would be simpler, but it would not match the panel's spacing. ChairArrayController's full circle is a different layout.

So the chair radius is R plus the desk gap, minus half the chair's depth. Chairs are spaced by chair length plus the spacing, converted to an angle, and centred on the outward direction. Each chair is rotated into the table's frame and turned toward the arc centre. A chair's front is its local -y at angle 0, so its angle is the arc angle less 90° plus the table angle. ChairArrayController currently assumes the front is local +y; I'll switch it to -y so both agree. One chair gets a step of zero.

Edge cases. If the table is missing or deleted, the count is zero or less, or the chair ID is empty, I stop. If the chair's models are not known locally, I call GetProductDetailsService and wait for either callback. I store the product and its models, then check again. If the chair still can't be created, I show the C4003 toast and stop. The chair template takes the first model and its first makeup; I copy the room GUID, price and company from the chair and the table.

Afterwards the chairs join the table's level-1 group, or a new group holding the table if it has none. I then recompute the group's centre and size and refresh the group levels. The chairs also go into proAroundList. I reuse a live record that already lists the table, so calls for several sides build one record. The table stays first in SubProGUIDs, and the types are appended. Spacing and gap are stored in mm, along with the table's size and position. That leading position matters: setHouseAroundMainPro, which moves a group's products when the group is moved, also updates MainProX/MainProY on the record whose first GUID is the moved product. The undo flags for 2D and 3D are set at the end.

A test should boot a plan with a 1600×900 dining table at 2000_1500 and open it with a double tap. It should check that the chair button shows, then pick the first listed chair and the long-side toggle, with a desk gap of 100 and 2 chairs. It should then expect four chairs, all in one group with table-1. Their y coordinates should split two below 1455 and two above 1545, the table's edges.